The social screen test re-logs the player and checks that the guild membership and the castle's units come back. It does not check whether events that are running on the server also come back at the next login. A regression there would go unnoticed. The re-login check should also put a running event on the server and confirm that the client knows about it after logging in again, so that login restoration covers events as well.

Right now the test sets CastleUnits for the player inside a lock on the world's Lock and then calls RestartGame. It waits until the login count reaches two, the player is in the village and the guild's UsingSlotCount is 3. After that it checks the guild number, the member count and the single army entry with tid 10100. Nothing in it touches the event state. So the test can't tell whether the login sequence still sends the running events. I'd like that covered on the same re-login, instead of writing a separate test that has to log in again, because this path already exercises "state sent again at next login".

I'll put a FreeTime event into Economy.Of(World).Events under key 5, using (byte)GameEventType.FreeTime, 0, 300. I'll do it inside the same lock block as the castle units so that both seeds go in together before the restart. The tuple probably means type, start and duration, but I should check how Economy stores events so that 0 and 300 make an event that is active at login. Then, once the existing wait succeeds, I'll assert that GameMgr.Event.GetEventInfos(GameEventType.FreeTime, out _) returns true. One thing still needs a look: whether the event data arrives before the guild slot condition is met. If it can come later, the assertion belongs inside a Run wait instead. I'll also update the file header comment so it mentions the guild, castle units and running events being sent again.